When the race results screen announces that something new is available, the English text reads "You unlocked", but most other languages say "you won" instead. Spanish, Russian, Portuguese, Arabic, Thai, Indonesian, Italian, Japanese, French, German and Korean players all see a message about winning rather than unlocking, and the Korean text barely makes sense. Vietnamese already says "unlocked". All of these languages should carry the same meaning as the English message.

In RaceUI, this method picks a prefix string by checking `Application.systemLanguage` in a chain of if/else branches. English gives "You unlocked ", and Vietnamese gives "bạn mở khóa", which also means unlocked. Every branch in between was evidently copied from a "you won" message: "Ganaste", "Ты победил", "Hai vinto", "Du hast gewonnen", and so on. The Korean "당신은 원" is not even a sensible phrase. So the bug is wrong wording, not wrong logic.

I am keeping the edit narrow. I replace each string with that language's "you unlocked" wording: "Desbloqueaste", "Ты разблокировал", "Você Desbloqueou", "Hai sbloccato", "Tu as débloqué", "Du hast freigeschaltet", "ロックを解除しました", "잠금 해제", and the rest. Moving the strings into a localization table would be cleaner, but the whole class is built on this branch pattern, and that refactor is a separate job.

I keep each string's trailing-space habit exactly as it is. Italian, French, German and Korean currently have no trailing space, and the caller probably concatenates an item name onto the result, so changing the spacing could shift the layout elsewhere. That is worth a later look, but not in this fix. German word order also puts "freigeschaltet" before the item name, which reads a little awkwardly, but it is acceptable for a prefix.

There is no practical automated test for this. A reviewer who reads each language should check the wording by forcing the system language and viewing the unlock screen.